When a DAO operation fails, the service's failure cleanup tries to close the database context. If closing throws, the pending transaction is only logged and left open. It should be rolled back so failed work is never left hanging on the connection.

CloseContextAfterFailure calls into the context inside a try block and catches DatabaseContextException, which today only produces an error log. The doc comment says it closes "without committing". My understanding is that Close saves pending changes before closing. When that save throws, the connection probably stays open with the transaction still active, so the failed operation's changes remain pending. That contradicts the method's purpose.

The narrowest fix is to call context.RollbackTransaction() in that catch block, before logging, and to update the summary so it says the method rolls back. I am keeping the existing Close path rather than replacing it, because the normal case seems to work. I still need to check whether RollbackTransaction can itself throw when no transaction is active. If it throws, the log line would be skipped and the exception would escape this cleanup method. A test should make Close throw DatabaseContextException and assert that RollbackTransaction is called and the error is logged.